In this view model, the error key/value lists and the default-value list are null on a fresh instance. Code that adds to them without assigning them first fails. These lists should start empty and be one set of lists, whether the object is reached through this type or its shared base.

This class declares DefaultValues, ErrorsKey and ErrorsValue as auto-properties with no initializer, so each starts as null. The other view-model type declares the same three names, and there each is initialized to a new empty List<string>. This class probably derives from that type, so its own declarations hide the initialized ones. A reference typed as this class then sees a separate, null list, while a base-typed reference sees the empty list. Writes through one are invisible through the other.

I could add initializers here instead, but that keeps two copies of each list. Deleting the three declarations leaves the single initialized definition. The other type is being trimmed in the same pass. It drops members this class still declares, such as Files, FileName, FileInfo, DisplayName and ErrorList, so each member ends up in one place.

Setters stay public, so null can still be assigned from outside. Callers, serializers or reflection code that relied on the hiding still need a look. A test should check that a new instance has empty, non-null lists, and that an entry added through this type shows up through a base-typed reference.